Code that checks whether an object is the shared "no object" placeholder compares against `Visuelembase.E.yd`. That name says nothing about what it is, so anyone reading the plot-axis drawing code, trace painting, alarm tables or special controls has to look it up to learn that it is the sentinel. The sentinel should be reachable under a descriptive, clearly grouped name, and every comparison should use it consistently. Drawing and visiting behaviour must not change: the same cases should still skip or draw exactly as they do today.

In the axis drawing routine the sentinel decides what gets drawn. Drawing stops early when `limits` is the sentinel, just as it does for a zero-length axis, an empty range or a non-positive spacing. The formatter only receives tick distance classes when it is not the sentinel and the scale supports `IPlotAxisScaleExtended`; otherwise `maximumClass` stays 0. The axis line, the tick labels (skipped for the last index) and the grid line are drawn only when `defaultLimits` is not the sentinel. All of these checks are reference comparisons through `(object)` casts against `context.Visuelembase.E.yd`.

The code works. The problem is that `E.yd` does not tell the reader it is a null object. The same comparison appears in the tick visitor, the frame and caption checks of the special controls, the trace axis system and paint code, the alarm table and the multi-Y-axis diagram. I want one name that reads as what it is: `Constants2.NullObject` on `Visuelembase`.

The alternative would be to replace these checks with plain `null` tests. I won't do that. The comparisons are on identity against a specific shared instance, and defaults elsewhere are probably initialised to that instance, not to null. Switching to `null` would quietly change which branches run. Keeping reference comparisons and changing only the name the instance is reached by keeps behaviour identical. The one condition is that `Constants2.NullObject` is the very same object that `E.yd` refers to, or that every place producing the placeholder is moved over together. If any assignment still hands out a different instance, the axis would start drawing lines and labels for unset limits. So I still need to check where the sentinel is created and assigned, not only where it is compared, across the files not covered here. The `Visuelembase` side also has to expose the new name. Several comments still say "E.yd", for example "limits equal to E.yd" in the early-exit note and the remarks in the multi-Y-axis diagram and frame code. They should probably be reworded so the text matches the code.

Edge cases are mostly about the order of evaluation staying the same. The early return still combines the sentinel test with the length, range and spacing checks, and the spacing guard still protects `ComputeTickStep` from dividing by zero. The `scale as IPlotAxisScaleExtended` assignment still only happens when the formatter is real.

A test should pin identity. With `limits` set to the sentinel, nothing is drawn. With the formatter set to the sentinel, `SetTickMarkDistances` is not called and `DrawMarker` gets a class of 0. With `defaultLimits` set to the sentinel, `DrawAxisLine`, `DrawTickLabel` and `DrawGridLine` are skipped. With real objects, labels appear for every index except the last.